The local listener class exposes its lifecycle methods as Start2 and Stop2. The suffix is unclear, carries no meaning, and makes call sites and comments awkward to read. The class should offer plainly named Start and Stop operations, with the same behaviour, so that callers and future maintainers can see the intended lifecycle at a glance.

At present Start2 calls Stop2 first, so a second call restarts the listener rather than adding another one. It then records the secret path and tries a sequence of ports. Stop2 clears running and stops the listener inside a try. Dispose forwards to Stop2, and the AcceptLoop comment refers to Stop2 nulling the field. Nothing about the behaviour is wrong. Only the names are. I rename both methods to Start and Stop and update Dispose and the comments that mention them, so the prose matches the code.

The AcceptLoop comment already says "Stop makes AcceptTcpClient throw", meaning TcpListener.Stop. Inside the class, listener.Stop() is qualified by the field, so it does not clash with the class's own new Stop. The bodies stay the same. Every external caller of Start2 or Stop2 has to be renamed as well, and those probably live in other files. A test should confirm that a second Start still restarts cleanly and that Dispose still stops the listener.